When a decoding group is saved, stored decode keys that differ from the submitted keys only by letter case are treated as missing and get deleted. Saving an edited group should keep entries whose keys match regardless of case, so stored decoding data is not lost.

On save, the code loads the group as stored through dataDecoders.GetDataGroup. It then walks each DecodeDataDetails entry and deletes any whose DecodeKey has no match in obj.DataDecoderConfig.DecoderDataList. The match uses plain Equals, which is ordinal and case-sensitive. A stored key that is the same as a submitted DecodingKey apart from casing is therefore seen as absent and deleted. Whatever the rest of the update does with that submitted key, the existing stored row is gone.

The narrowest fix is to compare with StringComparison.InvariantCultureIgnoreCase inside the Any predicate and leave the loop and the DeleteData call as they are. I am not changing how keys are stored or normalising them on input. That could change data that other readers depend on. Whether the storage layer itself treats keys case-insensitively still needs a look. Keys missing in every casing must still be deleted. A test should save a group, resubmit it with a key whose case differs, and check the entry survives while a truly removed key is deleted.